The menu-building code in mainSplit3 keeps the index returned by every Items.Add call in throwaway locals such as idx, num and xxc, and never reads any of them. The noise makes these long, order-sensitive builders harder to read, and it can produce unused-value warnings. I want those dead assignments gone across the menu builders. Menu contents, item order and click handlers must stay exactly as they are.

In the Edit menu builder, each Items.Add result for miPaste, the separator, miSelectAll and miDeselectAll is written into idx. The first Add declares idx and each later Add overwrites it. Nothing in this method reads idx, so every one of these writes is dead. The same habit shows up in the other builders: num for cmToplevel, mAdvanced and MenuContainer, and xxc for ItemsHost and cm. I will call Items.Add as a bare statement and drop the locals entirely. I could instead rename them to a discard, but that keeps the clutter and tells the reader nothing. I will check each method for any later read of idx, num or xxc before removing its declaration, because a single remaining use would break the build.

Order matters more here than anywhere else. Several comments say where an entry lands depends on when it is added. Deselect-all is added before its handler is attached. AnchorItem sits above Delete. In the folder builders, the separator comes first and the host item sits above unlink and remove-from-parent. So I keep every Add where it is and only strip the assignment. Items.Add has no side effect tied to its return value, so behavior is unchanged. A test should open each affected menu and check that the sequence of headers and separators matches what it was before, and that clicking deselect-all still runs its handler.